When a mission task ends successfully, the client moves straight on to the mission's next task by itself; the server is never asked to start it. Client and server then probably disagree about which task is under way. In the tutorial, felling the transmitter's critter and talking to the transmitter should end the pilot's task. The server should then start the next task, the pilot's thanks should appear, and the journal hint should follow, just as when a mission is accepted.

In cnMissionManager, ReceiveTaskEndSucc finds the ended task's node under its parent and calls StartTask on the next sibling. That probably starts the task client-side only. When a player accepts a task, though, ReceiveStartTask sends sP_CL2FE_REQ_PC_TASK_START and waits for the server. So chained tasks skip the request that accepted tasks make. I'll move the packet-building out of ReceiveStartTask into a static helper, RequestStart, that takes a task number. ReceiveTaskEndSucc will call it with the next node's m_iHTaskID, which I read via GetMe(). The task then becomes active only once the server's reply comes through the normal start path. I won't fake the server reply locally, because the point is for the server to own task state. The branch where there is no next task and the mission is cleared stays as it is.

The login-road test should go further than "ACCEPT MISSION". It closes the pilot's window and checks the objective text about the transmitter. It walks and turns there, then clicks for 200 frames and checks that NPC 1100's Status is no longer live. Then it opens the transmitter's window and clicks " Transmitter Critters". After that it should see " Thanks! Be careful." and find task 2252 active while 2249 is not. It should also see the "Press \"Enter\"…Journal" hint. The existing checks still apply: no attack packet reaches the shard, and bTutorial stays set.